The batch parameter editor misbehaves in two ways. First, stepping selected grid cells up or down with the Alt+arrow keys crashes or fails when a selected cell holds text that is not a number, such as "abc". Only truly empty cells are skipped today. Such cells should be left untouched while the numeric cells around them still step. Second, opening a parameter file wipes every stored parameter value before anything is read. Cancelling the dialog, or choosing a file whose header is refused, loses the user's current values. Those values should survive unless a valid file is actually loaded.

In the increment and decrement handlers, each selected cell is recorded in `ec` and then stepped by `nud_col[cell.ColumnIndex].Increment`. The code guards only against a null value or an empty string, then calls `Convert.ToDecimal(cell.Value)`. Any non-numeric text therefore throws. I will declare `temp` before the condition and use `Decimal.TryParse` on `cell.Value.ToString()`. One check then skips empty and non-numeric cells alike and hands me the parsed value. The undo bookkeeping in `ec` stays as it is, since it runs before the check. That was already true for empty cells, so I am keeping the existing pattern rather than changing what undo records. TryParse uses the current culture, as `Convert.ToDecimal` did, so parsing behaviour for valid numbers should not shift.

In `parameter_load_dialog`, a loop nulls all 16×32 entries of `form1.parameterData` before the `OpenFileDialog` is even shown. A cancel, or a file that fails the header check requiring exactly 33 fields, leaves everything blank. I will move the clearing inside the branch where `temporaryData` is non-null and its length is 33, just before rows are read. The outer loop variable is renamed `clear_sta` so it does not clash with the `sta` already used by the read loop. A file that passes the header but has bad rows will still clear first. That is the point where loading really begins, so it seems acceptable.

Tests should cover both cases. For stepping, put "abc" in a cell, select it, press Alt+Up, and check the text is unchanged with no exception. For loading, open a file that triggers "Setting file error" and assert that a previously set value, for example "3.25" at `parameterData[6, 0]`, is still there.